Many buttons, menu items and tab events on the EDS tab of tabedasform do nothing. Clicking the label, numbering, refresh, licensed-run or pole-form buttons has no effect. The existing-pole traverse list menu is inert too, and entering the tab no longer sets which buttons are enabled. The handler routines still exist, but nothing connects them to their controls. The same gap appears in the other partial files of this form and in EnerjiForm. Each control should run its intended routine again, so users can reach these features from the UI.

In this partial of tabedasform, each routine takes the standard (sender, EventArgs) pair: ApplyPolyLineLabels, UpdateBlockLabels, NumberBlockAttributes, UpdateButtonStates, RefreshDocument, RunIfLicensed, OpenEdasForm2 and RunDirectNoUpdate. None of them carries a Handles clause, so the runtime never calls them. ButtonNine, ButtonTen, ButtonSix, ButtonOne, ButtonEleven and ButtonSixteen raise Click with no listener. ExistingPoleTraverseListMenu.Click is the same. EdsTabPage.Enter never runs UpdateButtonStates, so ButtonNine and the other buttons it manages are never switched off and then re-enabled by its checks.

I could wire them with AddHandler in the constructor or in the designer's InitializeComponent. The idiomatic VB fix is a Handles clause on each method, since it keeps the binding beside the handler. That needs the controls declared WithEvents in the designer partial, which is the usual case for designer-generated fields. I still need to confirm each control name exists there with WithEvents. I must also check that no AddHandler for these methods exists anywhere else. If one did, the handler would fire twice, and for RunDirectNoUpdate or RunIfLicensed that would mean running an operation twice. Mapping each method to the right control matters because the names give little away. ButtonSix is numbering, ButtonOne is refresh, ButtonEleven is the licensed run, ButtonSixteen opens the pole form. UpdateButtonStates attaches to EdsTabPage.Enter and not Click, so the states are recomputed whenever focus moves into the tab.

The other partials of this form need the same treatment, for example SolveButton, DataButton, LoadFlowButton and LossButton. EdsTabPage.MouseDown needs it for the context menu, along with the various list menus and numbered buttons. EnerjiForm's empty ListBox1 and Button1/Button2 stubs need it as well. While doing this I am also correcting ShowBusVoltageChart, which reads OSysModel.BusYapi. BusYapi is the element type name, not the member, so the member should be Buss, and the comment listing the late-bound members should match. Because OSysModel is Object, the compiler will not catch that mistake. I still need to check that Buss is the real member.

A test should click each listed control and confirm its routine runs exactly once. For example, clicking ButtonSix should number the block attributes once, and the demo path in RunIfLicensed should show its message and nothing else. Entering EdsTabPage should leave ButtonNine disabled unless UpdateButtonStates' checks pass. Right-clicking the tab should open the context menu.